In the private-key handling path of the Business code, the cloned connection passed to credential resolution is called `connection2`. That name says nothing about its role and makes the code harder to follow. It should be renamed so readers can see it is a throwaway copy used only for resolving credentials.

When `PrivateKeyManager.IsExternalCredential(internalConnection)` is false, the current code calls `connection.Clone(true, true)` and stores the result in `connection2`. It then passes that to `CredentialTypeManager.GetCredentialResolved` along with the internal connection's ID, `CredentialRepositoryDestination.None` and `CredentialResolveMode`. The numeric suffix hides the point of the clone, which is probably to keep resolution from touching the original `connection`. Other files in the codebase are getting the same cleanup, with names like `array2` and `text2` being replaced by descriptive ones.

I'll rename the local to `connectionCopy`. That keeps "connection" in the name so the link to the source object stays visible, and "Copy" says why it exists. This is only a rename. The clone arguments, the call, and the later `DataPrivateKey` construction stay the same, and no other references to this local need updating. No behavior changes, so no new test is needed. The existing tests for this path just need to compile and pass.